Saving settings fails when Run_options.xml is missing, as on a fresh install or after the file is deleted. Writes then have no SessionOptions root to attach sections to, so nothing persists. Saving should work whether or not the file exists.

XmlSettingsFile keeps values at SessionOptions/section/key, one element per key. WriteValue adds the section and key elements as needed but never creates the SessionOptions root. That works when Run_options.xml already exists with a root. When the file is absent, there is nothing for the first save to build on. The form saves its settings under a "Settings" section, and tests start by deleting the options file, so this missing-file case is the normal state in tests and on first run.

I want one helper that builds the path from AppHost.NativeMethods.GetAppDirectory plus "Run_options.xml". If the file is missing, it writes an empty "<SessionOptions />" and then returns a new XmlSettingsFile for that path. Writers call this helper instead of opening the file directly. The alternative is to teach WriteValue to create the root. That would change XmlSettingsFile for every caller, while the helper keeps the fix at the point where the file is opened. The helper only creates a missing file and never touches an existing one, so stored settings survive. Any existing call sites that open the file directly need a look and should probably switch to the helper. A test should delete the file, save the settings, and read them back.